The data access layer that handles catalog imports, reimports, deletes and plugin package-type registration has fallen out of step with the model classes, enums and helper APIs it uses. It refers to types, members and enum values under names that no longer match, and it keeps `using` directives for namespaces it does not need. The delete path also appears to commit on the wrong result, so a successful delete may be rolled back. I want this layer to compile against the current model again and behave correctly: successful deletes persist, failed ones roll back, and import, reimport and plugin-update bookkeeping use the right fields.

Right now `DeleteItem` wraps its switch in an `Execute` call and passes `DeleteResults.UnexpectedFailure` as the second argument. As I understand the data-layer contract in IASDataLayer, that argument is the result that causes a commit, so the current code commits only when the delete reports an unexpected failure. A normal successful delete is probably rolled back. I'll change the argument to `DeleteResults.Success` and add a short comment saying that it is the committing result. Then the next reader won't take it for a fallback return value, which is how it reads now. The single-application branch also needs the extra boolean argument that `DeleteApplication` now takes. I'll pass `false` to match the existing flag, but I still need to confirm what the new parameter controls.

The remaining changes bring the code back in line with the model. `PackageServices.LocateDeploymentTypeByDistribution` returns an `ASCMPackageDeployment`, not `ASCMDeploymentTypeProgramName`. Both the import path and the reimport lookup need the new type, and the reimport lookup should take the row id from `existingPkg.Package.RowID` instead of `PkgRowID_`. The -1 sentinel for a deployment type that is no longer found on the second lookup stays as it is. The feed map object exposes `PackageFeedId` and `PackageId`, not the casing currently used. `PluginChangeType` has `Update` rather than `Changed`. The suite check should test `PackageType.eptEXE` instead of `WrappedSetup`. The enum description comes from `GeneralUtilities.GetEnumDescription` rather than an extension method. `AddSuitePackagesToCatalog` now needs the import data passed in alongside the package id and unit of work.

I could add aliases or shims in the model to keep the old names working. That would leave two vocabularies for the same fields, and the other data-layer files being updated at the same time already use the new names (`eptMSI`, `eptEXE`, `ttICE`, `Oid`). Renaming at the call sites keeps everything consistent. I'll also drop the unused `using` directives: log4net trace, DistributionServices, EventNexus, TranformAgentEngine and OptionsObjects. Fewer references make it easier to see what this file really depends on.

Some edge cases need care. `parentID ?? 0` is reached only after the null check has passed, so the 0 never gets used for those delete types. `Convert.ToInt32(packageFeedId)` still throws on a feed id that is not a whole number, and the existing comment says so; I'm not changing that. In the suite lookup, `FindObject` can return null, and the code dereferences `suite.ParentPkgRowID_` directly. I'll leave that behaviour as it is, but it deserves a look. The `eptEXE` test is a real meaning change, not just a rename, so I need to check that wrapped setups are stored with that type.

Other places need a check too. Every other caller of `DeleteApplication` and `AddSuitePackagesToCatalog` must match the new signatures. Anything else that reads `PkgRowID_` on the located deployment, or compares against `PluginChangeType.Changed`, probably needs the same update. The other data-layer files changing alongside this one rename enum values in the same way, so the full build is the first check.

For tests, I want four things pinned down. A successful application delete must persist after the call, and a failing one must leave the rows in place. A reimport must set `ExistingPackageId` to the package's row id, or to -1 when the deployment has disappeared. Registering a plugin with a newer version must mark its supported package type as `Update` and refresh its name, extensions and version. An import with a feed id must create a feed map row with both ids filled in.